Mouse drag-zoom and the hover tooltip misbehave when a Diagram has FlipVertically turned on. Dragging a box down and to the right over a flipped chart zooms only the arguments and leaves the value range untouched. The tooltip also reports mirrored values, so what the user reads does not match the point under the cursor. On a flipped chart, a downward drag should fill the display with the selected range in both directions, just as it does on a normal chart, and the tooltip should show the true values. An upward drag should still zoom the arguments only, and a leftward drag should still fit the whole data again.

Today DstCoordToSrcCoord turns the X pixel back into an argument as the exact inverse of SrcCoordToDstCoord. The Y pixel is measured from MaxVal at DisplayRect.Top, and FlipVertically is never consulted. On a flipped chart, where values grow downward from the top, every value read back is therefore mirrored. The tooltip uses this method directly, and the drag-zoom range probably comes from it as well, so both inherit the error.

The drag-zoom code in the mouse-up handler calls ZoomToArgs normally but passes the values as ZoomToVals(DisplayMaxVal, DisplayMinVal). That order relies on screen Y growing downward, so the drag start, normally the upper corner, holds the larger value. On a flipped chart the upper corner holds the smaller value, so a downward drag gives a negative range. ZoomToVals leaves the vertical zoom unchanged for a negative range, which is exactly the "arguments only" symptom users see.

I'll rewrite the Y part of DstCoordToSrcCoord so both orientations are computed from MinVal, using the same Dst_TopOffset and ManualZoomY that SrcCoordToDstCoord uses. The unflipped branch measures up from DisplayRect.Bottom, and the flipped branch measures down from DisplayRect.Top. Then the comment can honestly say the method is the exact inverse, flipped or not. In the zoom handler I'll branch on FlipVertically and pass DisplayMinVal first when flipped. I considered normalising the order with a min/max, but that would turn an upward drag into a vertical zoom as well. The negative-range convention is what makes an upward drag zoom the arguments only, so I keep the order-sensitive call and just choose the order per orientation.

For edge cases, an upward drag still has to produce a negative range in both orientations. On a flipped chart, "upward" means starting at the larger value lower on screen, so the branch preserves the existing behaviour. A leftward drag still resets to fit the data, and after the reset the origin sits at y 10 when flipped and at y 290 when not.

I'll turn DragZoomKeepsTheSelectedRangeOnTheChart into a loop over both orientations. First it checks the fitted tooltip: at pixel (250, 94) it should read argument 50 and value 35, or 15 when flipped. A drag over 20..40 × 10..30 must map those corners to (0, 300) and (500, 0), swapped vertically when flipped, and the tooltip at (250, 75) should then read 30 and 25 (15 flipped). A second drag over 25..35 × 15..25 checks that repeated zooms compose. An upward drag from argument 30 to 35 must leave values 15..25 in place while narrowing the arguments. Small Tip and Drag helpers that round points keep the checks readable and exact.